The image columns in our table views are declared with several overlapping column types: ResourceImage, GridViewIcon, Icon and IconWithoutAutoFilter. Yet every one of them shows the same kind of 16-pixel icon, drawn as HTML. Having so many near-duplicates makes it unclear which to pick and lets the icon columns drift apart. All of these icon columns should be declared with one consistent image column type.

The event conditions table declares two fixed 30-pixel icon columns, one for ImageType and one for ServerImageType. Both use GridColumnType.ResourceImage, both format through ImageTypeToHtmlStringFormatter, and both draw with AllowHtmlDraw from ImageStore16. The actions, events, global events, mail servers and event action rules tables are set up the same way, also with ResourceImage. User sessions uses GridViewIcon, counters uses IconWithoutAutoFilter, and event schedules uses Icon. The HTML formatting and the image collection already decide what appears, so the choice of column type is the only part that differs. I'll switch every one of these to GridColumnType.Image rather than keeping ResourceImage as the common choice, since Image is the plainest name for what the columns are.

The other settings in these chains stay the same: the formatter, the HTML draw source and SetFixedWidth. Anything that used to depend on the specific type needs checking under Image. The main case is the auto-filter behaviour that IconWithoutAutoFilter implied for counters, whose comment says that column is left out of search. Sorting and grouping by the underlying value needs the same check. A few views also pick up new using directives for DetailViews and Garvanex.Data, which I'll keep only if they compile cleanly. A test should confirm that each icon column still renders its image, stays 30 pixels wide and fixed, and keeps its filter and sort behaviour.